When the update server closes the connection partway through its answer, the patcher never finishes. It keeps waiting and logging received bytes instead of telling the user anything. It should stop and show an error as soon as the connection ends early, so users are not left with a patcher that seems frozen.

In AutoPatch, the loop that collects the rest of the answer adds whatever socket.Receive returns to receivedBytes. It repeats until the announced length plus its length prefix has arrived. After the peer shuts down its send side, Receive returns 0 every time, so the count never grows and the loop spins forever. I could add a receive timeout, but that only delays the failure, and a graceful close is already signalled exactly by that 0. So I treat 0 as fatal and throw an IOException saying how many bytes came in. The existing error handling in AutoPatch should then report it, though I should confirm that path reaches the form.

The test needs a fake server on loopback port 6113. It sends a 25-byte version message that differs from the installed one and reads the request. It then announces a 1000-byte answer with the 255 escape and a four-byte length, sends only two payload bytes and shuts down sending. It then waits on Receive so the patcher sees a clean close rather than a reset. The test asserts that the patcher shows "Error", and it stops the listener in a finally block.